When I tap a weaponry ability or a troop and pick a spot on the playfield without enough energy to pay for it, the deploy still goes into the replay. The battle may refuse it, but the recording keeps it. A replay then plays every recorded deploy whatever the points. I want an unaffordable deploy to be refused and to be left out of the replay.

Right now the playfield tap handler sends the command straight to the GameCommandProcessor. With weaponry selected it calls gcp.deployWeaponry, and with a troop selected it calls gcp.deployTroop, and neither checks the cost first. BattleController already has canAfford, which allows a deploy when the cost fits m_calculatedActionPoints or when the play mode is Replay. It is private, so I'll make it public. Then the handler can ask the same question before recording: getWeaponryDeployCost for the weaponry index, and getTroop(...).getDeployCost() for a troop. Using the one shared predicate avoids a second copy of the energy rule. Because it lets everything through in Replay, replays still apply their recorded commands.

For edge cases, getTroop may return null, so I guard against that. m_selectedWeaponryIndex still resets to -1 even when the deploy is refused, so the torpedo selection clears either way. I'll add two tests. The first spends all ten energy on marines, taps a torpedo, and checks that replayData holds only DeployTroopCommandData. The second checks that energy gained from a destroyed building pays for the homing beacon, so the new check doesn't block deploys that really are affordable.